Re-checking the rows of the lockout grid can fail when the first row is hidden at that moment, instead of scrolling the grid back to the top. The check should work whatever rows are currently hidden, and the grid should still end up showing its top row.

Right now the method sets `gridView.FirstDisplayedScrollingRowIndex = 0` right after `SuspendLayout`, before the loop over `gridView.Rows`. A DataGridView refuses to make a hidden row the first displayed one. So if row 0 is still hidden from an earlier pass when this runs, the assignment fails and the checking never happens. The loop probably makes every row visible again while it counts matches into `m_checks`. That means row 0 can only be relied on as visible once the loop has finished.

Wrapping the assignment in a visibility test would avoid the failure, but then the grid would not scroll to the top in exactly the case where the user was filtered. A better fix is to move the scroll after the loop, before `enableActions(m_checks > 0)`, with a comment explaining the ordering. The loop body stays as it is. An empty grid is a separate case that still needs a look. A test should start with row 0 hidden, run the check, and confirm that nothing fails, row 0 is the first displayed row, and the actions follow the match count.